The scrolling-bar behaviour's Update logic is hard to read. It sets the x position through throwaway one-element arrays and uses names that mislead, such as "grandTotal" for the wrapped position. The reverse branch even swaps the names "cache" and "posXt" compared with the forward branch. We want the same scrolling and wrap-around, written plainly, so the code is easier to maintain.

In both direction branches of the update, barScroll works out a wrapped x from rect.localPosition and the span max minus min. It does the same for the per-frame advance, localPosition.x plus speed times Time.deltaTime. Each value then goes into a new one-element array, is read straight back out, copied into a Vector3 and assigned to rect.localPosition. The arrays do nothing except allocate every frame. In the second branch, "cache" is the array and "posXt" is the vector, the opposite of the first branch, which is easy to misread. "grandTotal" also hides the fact that the value is the wrapped position.

I will keep the read-modify-write pattern, because localPosition is a struct property and its x cannot be assigned directly. I'll drop the arrays, rename the wrapped value to wrappedX, and use "cache" for the vector in both branches. The wrap conditions, the signs and the advance stay the same. The same kind of cleanup is happening in the other UI scripts. A test should confirm that the bar still moves by speed times deltaTime and wraps by exactly max minus min in each direction.